Several small wrapper helpers in Module1 still call into routines that have opaque three-letter names: oqa, oos, ooc, onz and pey. These wrappers compare finder matches, run a finder, assign and destroy split iterators, and insert a range into a deque. To see what a wrapper does, a reader has to go and look up each callee. The routines are being given descriptive names across the module, and the call sites here need to use those names. The wrappers' behaviour must stay exactly the same.

This file holds thin adapters. AreFunctionsEqual casts its two finder functions to boost.BoundStorage and defers to oqa. AssignFunctor forwards the buffer, the result and the two cursors to oos. AssignSplitIterator calls ooc on the StringState views and then copies 36 bytes starting at offset 32. DestroyFinder hands off to onz. InsertSliceRange reinterprets its slice range and cursors as an IntDeque and its iterators, then calls pey. The doc comments already say what each wrapper means, but the callees they reach have meaningless names. That is the gap.

The renames are happening elsewhere in the module. ooc becomes AssignBoostFunction, which does boost::function assignment and skips self-assignment. onz becomes DestroyBoostFunction, which clears the function base. Other call sites already use FindAnyOfToken for oos, and RangesHoldSameChars for oqa in the split-iterator equality check. The oqa name fits this file's own summary, "the two matches hold the same characters". For pey I use InsertDequeRange, which matches the deque::insert description on the wrapper. Because every definition gets renamed, the old identifiers stop existing. These call sites therefore have to switch, or the build breaks.

I considered leaving these wrappers alone or adding aliases under the old names. That would leave two spellings for the same routine and keep the opaque names alive. I also considered folding the wrappers into their callees. That would change the surface the rest of the module calls, which this task does not need to touch. A straight rename at each call site is the smallest change that stays consistent.

There are no edge cases in behaviour. The casts, the dereferenced cursor reinterpretations, the _Itag argument and the MemoryCopy offsets and lengths all stay as they are. The one thing to confirm is that each new callee name resolves to a routine with the same signature as the old one. A build of the whole module is the real check, along with a search to make sure no reference to oqa, oos, ooc, onz or pey remains anywhere. If tests exist around these helpers, they should pin down three things: split-iterator assignment and equality, deque range insertion order, and that the finder yields the same match for a given input.